The player stat and plate-appearance code no longer matches the enums it relies on. It uses a "None" result code and RP/LP hand values, which read like pitcher-position names and not hands. Switch-hitter hand selection and the skipping of empty results need to work against the current enum members. Callers that have no PP debuff should be able to begin a plate appearance without passing one.

UpdateBattingStat and UpdatePitchingStat both skip a result whose code is PaResultCode.None, and GetHitHand turns a switch hitter into HitHand.LP or HitHand.RP depending on whether the pitcher is PitchHand.RP. Those member names look like relief-pitcher position names mixed into the hand enums. The result-code member now used elsewhere, in the PaResult text and IsPositiveToOffense checks, is NONE, so this file probably no longer builds. I'll switch to PaResultCode.NONE and to PitchHand.RIGHT, HitHand.LEFT and HitHand.RIGHT, and still check that the enums really have these members. The rule stays the same: against a right-handed pitcher a switch hitter bats left, and otherwise right. Any pitch hand that is not RIGHT falls to the right side, and that matches the old behaviour.

BeginPA gets a default of 0 for ppDebuff. Zero means no debuff, so existing callers that pass a value keep their behaviour and new callers can leave it out. Other callers and files may still use the old names and need a look. Tests should pin down three things: a SWITCH hitter facing RIGHT gets LEFT and facing LEFT gets RIGHT, a NONE result changes neither the results list nor the counts, and BeginPA called without a debuff behaves the same as passing 0.